Area damage from blasts currently reaches only one of several separate objects that share a name. With two copies of the same enemy, for example, only one of them gets hurt. Every distinct tagged object in the radius should take damage once, even when names repeat.

Right now the blast effect collects colliders with `Physics2D.OverlapCircleAll`, keeps those tagged Enemy, Player, Destroyable or Boss, and groups them by `c.gameObject.name`. It then picks the first collider from each group. The grouping exists so that an object with several colliders is hit only once. But spawned copies of a prefab usually carry the same name, so a second enemy in the radius falls into the first one's group and is skipped. Grouping by the `gameObject` itself still merges colliders that sit on the same object, and it keeps twins apart. That is the narrowest fix, and I'll update the comment so it describes the new behaviour.

The `Explosion` class has the same name-based skip. There I plan to deduplicate on the `IHealth` owner, because its parent fallback can map child colliders to one health. The area-damage test should add a same-named foe and assert that it loses health at each blast, just like the original.